The quotation table control does not respond to dragging a header column, dragging a row, or changing a column's width. These event handlers only work against the older table widget. They should work in the quotation table too, so users can reorder columns and drag securities there.

DragRowStrategy implements IWeldalioTableEventStrategy, but its HandleEvent takes a WeldalioTableWidget. The quotation table in Weldalio.Table builds its own message-type-to-strategy dictionary, and it can only register strategies whose handler accepts QuotationTableControl. So I change the second parameter to QuotationTableControl and add the Weldalio.Table using. I keep the parameter name weldalioTable so the body doesn't need to change. The row drag logic only passes the event arguments on to a new FavouriteStocksFunction, so the body can stay as it is. Whether the interface itself changes its signature to match needs a look.

DragHeaderStrategy and UpdateColumnWidthStrategy need the same retargeting. Those two also call the static HeadSchemeManager.UpdateSchemeOrder, which becomes a call through the control's Bussiness.HeadSchemeService. After that, the three strategies can be registered for DragHeader, DragRow and UpdateColumnWidth in the control's dictionary. A test should raise each message on a QuotationTableControl and check that the right strategy runs. For DragRow, it should also check that non-Security arguments are passed on as null.